The 009 batch's section coverage is only checked indirectly today. The DIAGNOSI and MONITORAGGIO models, with their S47, S151, credit-risk, protected-product, bonus and periodic sections, need tests that run the batch in normal and periodic mode and read the clients' PDFs back as text. The test harness's helpers for running the batch and extracting PDF text are private to one test class, though, and the temporary run folder gets only fonts and templates, not the image files some sections probably need.

In PDFGeneratorTests, Esegui copies the PDFGenerator bin output into a fresh temp folder. It then copies from the test base directory only files ending in .ttf, TemplateGenerator.xml or TemplateLettera.pdf, edits PDFGenerator.exe.config with the "key=value" arguments, runs the batch and returns its exit code. Testo reads the newest PDF_REPORT img for a fiscal code and pipes it through pdftotext. Both methods are private. A separate class that checks sections model by model cannot reuse them without duplicating the setup.

I make Esegui and Testo internal, not public, so other test classes in the same assembly can call them and nothing leaks outside. A new SezioniTests fixture can then run the batch once normally and once with "Periodico=1", both capped at "2" clients, and read the texts of the two clients it checks. I also widen the copy filter to .png and .jpg. Sections that draw images would probably fail to find them in the temp folder otherwise. I still need to confirm which assets the sections actually load.

Running the batch twice in one process may also expose state kept between documents. DocumentNotes is replaced with a new DataTable after the notes are written, which may drop a table that other code still holds. Clearing it in place instead is safer. The tests should pin down several things: exit code 0 for both runs, and S47 present only in monitoring. They should cover the S151 layout differences between monitoring and diagnosis, the S103 issuer paragraph, and one paragraph per protected product. Finally, the periodic-only sections (S10, S80ALT, "Aree monitorate") should appear only in the periodic PDFs.